The stub for BarRecord in the chart-record fakes has public delegate fields for Serialize(ILittleEndianOutput), Serialize(int, byte[]) and Clone. Nothing reads them, so a test that assigns one has no effect. Calls on the stub skip the assigned delegate, skip the instance observer, and ignore the call-base setting and the configured instance behavior. Tests should be able to intercept and observe these three methods on a BarRecord stub, the same way they can for other stubbed members. The same should hold for the sibling chart record stubs, so they all behave the same way.

Today StubBarRecord declares SerializeILittleEndianOutput, SerializeInt32ByteArray and Clone01 as public delegate fields. It does not override the matching virtual methods. When code calls Serialize or Clone on the stub, the base BarRecord or StandardRecord implementation runs directly. The delegate is never consulted, and neither is the InstanceObserver, ___callBase or InstanceBehavior. So setting the field looks like it works but intercepts nothing.

The fix is to add overrides that follow the usual stub shape. First, if the IStubObservable InstanceObserver is set, call Enter with the declaring type, a delegate to the method and the arguments. Next, if the user delegate is assigned, call it and return. If not, fall back to base when ___callBase is true. Otherwise defer to InstanceBehavior: VoidResult for the void Serialize, and Result<StubBarRecord, T> for the int and object returns. I keep this exact pattern rather than inventing a lighter one, so observers and behaviors work the same as on the other stubbed members. One detail matters. Serialize(int, byte[]) is declared on StandardRecord, so the observer must be told that type, while Serialize(ILittleEndianOutput) and Clone report BarRecord. The void Serialize must return right after calling the user delegate, so it does not also run base or the behavior.

The same gap probably exists in the other chart record stubs, such as AxisRecord, BRAIRecord and AxisParentRecord. I apply the same three overrides there, each with its own stub type in the generic calls and its own record type passed to Enter. Whether the base methods in those classes are all virtual and override-compatible still needs a look; if one is sealed or non-virtual, the override won't compile.

Tests should pin down four things. An assigned SerializeInt32ByteArray returns the delegate's value. An assigned Clone01 result is what Clone returns. With no delegate and CallBase on, the real serialization bytes come out. With no delegate and CallBase off, the configured InstanceBehavior is used, for example one that throws on unstubbed calls. An observer test should also confirm that Enter receives the right declaring type for each method.